When a path is entered in the server configurator whose root has no drive letter, such as a bare separator, the network-drive check throws instead of answering. That path should simply count as not on a network drive. Separately, resetting a path value should clear any stale validation error properly, so the UI reflects it.

The network-drive check returns true early for some roots. Otherwise it assumes the root is a drive letter and builds a DriveInfo from it to compare DriveType against Network. A root like a single separator has no drive letter, so the DriveInfo constructor throws ArgumentException and the exception escapes the check. I will wrap that construction in a try and return false on ArgumentException, because a root without a drive names no drive at all. I am not pre-parsing the root myself: DriveInfo already defines what it accepts, and catching its ArgumentException stays in step with that.

The reset path also sets the backing field _error to null directly. That probably skips whatever the ValidationError setter does, likely change notification, so the old error would stay visible. I will assign ValidationError instead. Tests should cover a separator-rooted path reporting not-network with no exception, and a reset clearing the error through the property.